The screen dump describes the stage, the map, the player's tile and each open window's visible labels and button handlers. It says nothing about a window's toggles or whether they are on or off. Settings-style windows therefore cannot be read or checked from the dump alone.

Right now Screen() walks each open window. It prints the label text for every label that is enabled and non-empty, each under its path relative to the window. Then it prints one line per button handler taken from Handlers(window). A UIToggle under the window never appears, so whoever reads the dump cannot tell a checkbox is there or what state it is in. The fix is to list the toggles too, after the labels and before the buttons. Each line uses the same PathOf(child, window) path so it lines up with the label lines. The state prints as "on" or "off" rather than a raw bool.

Unlike the label case, I am not filtering toggles on enabled. A disabled toggle still holds a value that is worth seeing. The comment above Screen() needs to mention toggles as well. A test should open a window that has a toggle, flip its value, and check that the toggle line reads "on" and then "off" under the right path.